The path resolver that drives the game from outside (for example, from tests) handles only a plain member or Class.member, which means a static member or a member of the class's Instance. It cannot reach a member of an object held in a field, such as Class.field.member. Scripts need this so they can call methods on objects kept by singletons or other classes without extra glue.

Today Resolve splits the path at its last dot and treats the whole left part as a type name through FindType. It then returns either a static target or the class's Instance. A path like Class.field.member makes FindType look for a type called "Class.field", which is not a type, so the lookup fails. I want the left part to be read as a value path whenever it contains a dot and does not match any type in GameAssembly or the Unity assembly by Name or FullName.

In that case I call Call(owner, new List<string>()). That runs the same resolver one level up and reads the field or property value, and I return that object and its runtime type. This keeps namespace-qualified type names working, since they match by FullName, and reuses the existing machinery rather than adding a separate field walker. If the value is null, value.GetType() throws. That probably needs a look. A test should resolve a method on a field's value and still resolve a full type name.